A command line that reaches the LAN connection over several reads, where one read holds no carriage return, arrives garbled because earlier partial bytes get lost. Split lines must be put back together intact. Sending over UDP on this connection should also work after connecting.

The read callback keeps two buffers and swaps them. Bytes after the last CR stay in the buffer that is not being filled and are joined to the next read. If a read has no CR, the older leftovers in otherBuffer are never used. After the swap the new bytes become the only leftovers, so "REM", "OTE", "1" arriving separately loses "REM". The fix is to copy the old leftovers, then the new bytes, into one array, write it back at offset 0 of inputBuffer and set Length. The serial path needs the same merge, and CannotAppendContiguously has to count Offset. Combined leftovers could probably outgrow Bytes, so that still needs a look.

Connect never creates _udpClient, which SendUDP probably relies on. I create it for the same hostname and port. A test should send REMOTE1 over three LAN writes, two of them raw, and still get REMOTEOK.